The signature status values are being reworked so that the new check of installed driver-store packages can report "signed" versus "unsigned", not only a downloaded package's "valid". The package validator still compares against the old success value, so it no longer fits the shared vocabulary. Downloaded packages must keep exactly the same acceptance rules as today: package signature, catalog signature, catalog membership and the expected-signer fallback.

SecurePackageValidator compares the result of the signature verifier against SignatureStatus.Valid in four places. It rejects the package when its own signature is not valid. It rejects it when the catalog file's signature is not valid. It accepts an extracted file when catalog membership comes back valid. And it counts a file as self-signed when its direct signature is valid and the signer name matches the expected signer for the source, compared case-insensitively. The shared status type now names the success case Signed, next to Unsigned, which the installed-driver checker returns when an INF names no catalog. So every comparison to Valid has to move to Signed.

I only swap the enum member and leave each condition as it is. Any != checks stay !=, and any == checks stay ==. The expected-signer test, the ordering of catalog membership first with the file's own signature as a fallback, and the failure records "Signatur des Pakets" and "Treiberkatalog" with their Fail calls do not change. I keep the existing enum rather than mapping to a separate validator-only type. Two parallel status sets for the same verifier would drift apart.

Other users of the old member, such as the verifier implementations, stubs and tests, probably need the same rename. The compiler will flag them. Tests should still pin down a few outcomes. An unsigned package or catalog must fail. A catalog-listed file must pass. A file outside the catalog that is signed by the expected signer goes into the self-signed count. A file outside the catalog that is signed by anyone else, or any such file when no signer is expected, counts as a problem.